The mission-briefing typing script is harder to read than it needs to be. A throwaway local holds the saved level index before it is passed on. The level parameter is called `get`, which reads like a verb. The typing loop calls its characters "word". I want clearer names and fewer needless steps, with the briefing behaving exactly as it does today.

In `OnEnable`, the value of `PlayerPrefs.GetInt("Load_Things")` is stored in a local named `get` and then passed straight to `LevelTexts`. That local adds nothing, so I'll pass the call result directly. The parameter of `LevelTexts`, and the variable the `switch` tests, is also called `get`. It holds the zero-based level index, so `level` describes it better. In the typing coroutine, each iteration appends one character to `txtStory.text`, yet the loop variable is called `word`. I'll rename it `letter`. I'll also loop over `mission` directly, because a string can be enumerated by `char` without calling `ToCharArray()`, which only makes an extra copy.

None of this changes behaviour. Cases 0 to 14 still set `mission`. Any other value still leaves it unset. The 0.05-second delay per character and stopping the `AudioSource` at the end are untouched. Nothing outside this file refers to the renamed identifiers, since all of them are locals or private. A quick manual check of one briefing typing out fully is enough.